Players spawned in a round face slightly downward instead of level toward the arena centre, so their forward direction is tilted. Thrown objects also leave at too steep an upward angle to hit an enemy standing just ahead. Spawns should face level toward the centre, and throws should travel flatter.

In the scene setup, each spawn point's rotation comes from LookRotation of the negated world position. That position carries the spawn height of 1, and probably any offset of the players parent too. So the look vector has a vertical part, and the spawn pitches toward the floor rather than facing level at the centre. Anything that uses the player's forward then inherits that tilt, for example placing an enemy in front of the player or throwing along it. I'll build the direction from the configured point values alone, with x and z negated and y set to zero. This keeps the heading horizontal and leaves it unaffected by wherever the parent sits.

The take setup points ForceDirection with an Euler pitch of -20, which launches thrown objects upward. I'll reduce it to -5 so a throw goes nearly flat and can strike an enemy about 2.5 units ahead. Tests should pin down that spawned players stand on their spawn points and that a thrown object leaves along ForceDirection and hits an enemy facing the player.